Several test classes each keep their own copy of the reflection helpers that reach into a screen's fields, invoke its click handlers and close message boxes while collecting their texts. The copies have drifted apart, with different binding flags, different event arguments and different ways of reading message-box text. One shared set of helpers is wanted so every screen test drives forms the same way.

Today the firm-settings tests define Alan and Tikla as internal statics. Alan looks up a field with Instance, NonPublic and Public flags. Tikla invokes a handler with two nulls. Other test classes redefine these helpers in their own ways. One Tikla drops Public, one passes EventArgs.Empty and a sender, one passes an optional EventArgs. One Mesajlar reads f.Text rather than msgbox_text, and another suite goes through Kapatarak with a MesajKutusu predicate. The copy reading f.Text probably captures the box's title rather than its message, so those assertions check something different.

I'm moving everything into a static Ekran class and importing it with using static Tests.Ekran, so most call sites stay unchanged. Tikla has to satisfy all callers at once. It takes an optional sender and an optional EventArgs. With no EventArgs given, it passes EventArgs.Empty only when the handler's second parameter is exactly EventArgs, and null otherwise. That keeps the old null-argument callers working, since a typed args parameter such as KeyEventArgs would probably reject EventArgs.Empty on Invoke. The one caller that passed a KeyEventArgs positionally must now name it as e:. Because the old helpers here were internal, any other file that called AyarlarFirmaTests.Alan needs checking. Tests should confirm that message-box texts are still collected and that Enter in tKartNo still resolves the customer.